The file-join handlers in this customer control use meaningless local names. The add-file click handler holds the list item's text, the built path and the bare file name in variables called text, text2 and text3. The merge handler collects paths into a variable called array. Anyone tracing the ".sat" suffix rule or the duplicate check has to keep working out which variable is which. I want these locals renamed to say what they hold, so the handlers read clearly. Behaviour must not change: the same paths get built and listed, and the same merges run in the same order.

In button_op_fileJoin_fileAdd_Click, the handler walks the checked items in fFile.listView_work_fileShow. For each one it takes the item text (text), joins it onto fm.dfm.filePath with a backslash, and normalises the result through fileExplorer.FormatPath (text2). It takes the bare name with Path.GetFileName (text3). It appends ".sat" unless that name is longer than four characters and ends in ".sat" in any case. It adds the path to listBox_op_fileJoin_filePath only if Items.Contains finds no exact match. Later, the merge handler copies each listed entry into a string array and calls LanlaBex.MergeFile with it and the trimmed save path. The code works; the names just hide what each value is.

I'll rename text to itemName, text2 to filePath, text3 to fileName, and array to filePaths. This is a pure rename. Every expression, condition and call keeps its shape, so the existing comments on ".sat" handling and exact-string duplicate matching stay accurate. I'm keeping the declarations hoisted above the foreach and the array that only feeds MergeFile. Moving declarations into the loop, or dropping the array for a direct read, would be small behaviour-neutral cleanups. They would still widen a change that should stay trivially reviewable. Renaming the locals doesn't touch anything outside these two methods.

A test, if one is written, should pin the unchanged behaviour. A checked item named "a" becomes the base path plus "\a.sat". "a.SAT" is kept as is. An exact duplicate is not added twice, but a case-different path is. Merge calls happen once per listed entry, in list order, with the trimmed save path.